When a selected folder node is removed from the tree, any of its descendants that were also selected stay in the selection set, so the control keeps reporting nodes that no longer exist in the tree. Also, removing exactly one selected node raises a selection-changed event per removal rather than the single consolidated event used for multiple nodes. Removal should leave no stale selected nodes and should fire exactly one selection-changed event whenever any selected node is removed.

Today RemoveNode clears ActiveNode, unmarks the item and takes only that item out of SelectedNodeSet. It then removes the children from index 0 with notify true, but nothing clears selected descendants from SelectedNodeSet. So a selected child under a removed folder lingers in the set. I want to walk the item's whole subtree with Children.VisitDFS before the children are detached, and remove every visited node from SelectedNodeSet through a small visitor that returns true so the walk goes on. Doing it up front, while the subtree is still intact, is simpler than hooking into each child's removal path. Removing a node that is not in the set is presumably harmless, but I should check how SelectedNodeSet.Remove behaves there.

Separately, RemoveSelectedNodes sets m_removingMultipleNodes only when more than one node is selected. With a single selection, each notifying removal, including its children's, probably raises its own event. Changing the condition to any selection (Count > 0) funnels everything into the one event at the end. Tests should remove a selected folder with selected descendants and assert the set ends up empty, and should count exactly one selection-changed event for a single selected node.